The logger configuration form reads its main records through binding sources whose names do not match what they hold. The one that holds the logger rows is called emailsBindingSource. The one that holds the ten frequency sensor rows is called emailsAfterDownloadBindingSource. Anyone reading the sensor clearing, activation, alarm grid or change-detection code is led to think these deal with email settings, which makes the code hard to follow and easy to break. The form should name each of these two binding sources for the data it actually carries. Its behaviour should stay exactly as it is now.

Today the form takes the current logger row from emailsBindingSource.Current and casts it to LoggersDataSet.LoggersRow. That happens when the terminal speed is worked out, in ApplyDefaultValues, in EnableOKButton and in the preview code. Most frequency sensor access goes through emailsAfterDownloadBindingSource, either by index or by MoveFirst, Current and MoveNext, and casts the result to FrecuencySensorsRow. That covers ClearFrecuencySensorRow, ClearFrecuencySensorModbusFlags, DeactivateFrecuencySensor, PrepareFrecuencySensor, the alarm grid loop, the read-only restoration for the statistic option cells, and the comparisons against GetFrecuencySensor. The casts show what the data really is. The names say something else, and that mismatch is the whole problem.

The cause is only naming: the binding sources were given names that do not describe their data. So the fix is a rename, loggersBindingSource for the logger rows and frequencySensorBindingSource for the frequency sensors. I could leave the fields alone and add comments, or wrap them in properties with better names. But the misleading field names would still sit in the designer and at every call site, and comments drift. Renaming the fields themselves removes the confusion wherever they are used.

A rename like this compiles only if every reference moves together. The designer partial declares and wires these components, and the load code for the editing and OnlyRead paths uses both names. It adds one empty logger row with ID 0, then adds ten sensor rows with IDs 0 to 9 and calls EndEdit. The change-detection and default-value partials walk the sensor source by cursor. I need to update the field declarations, the component initialisation, and any DataSource or DataMember wiring in the designer file. I also need to check that no grid column or control binding refers to the old names by string, because a string reference would not cause a compile error.

There is a real chance of a wrong match. The names suggest other binding sources may hold real email data. I have to make sure I rename only the two sources whose casts show logger and frequency sensor rows, and that no actual email-related source picks up these names. configurationBindingSource is already named correctly and stays as it is. The analog sensor and 16-row placeholder sources also need a look, to see whether they carry similarly misleading names. That would be a separate rename and should not be mixed into this one.

Behaviour must not change. The cursor side effects noted in the comments should stay the same: MoveFirst, then MoveNext across the ten rows, so an early return leaves the cursor partway through the list. Index-based access by rowIndex must still line up with alarmListGrid rows. Because I am only renaming, the order of operations, the ID assignments, and the assumption that the frequency list holds exactly ten rows in channel order all stay as they are.

For testing, a build is the main check, because any reference I miss will fail to compile. Beyond that, a test or manual run should confirm a few things. Opening the form in editing and read-only modes should still create ten frequency rows with IDs 0 to 9. Clearing, deactivating and preparing a sensor row should change the same grid row as before. The change-detection routine should still report no change on an unmodified logger and report a change after toggling a sensor's Active flag. The save button's enablement through EnableOKButton should still follow the current logger's ID.